Every permission check fetches the signed-in user's role from the user service again. A page's authorization therefore waits on a network round trip at each navigation. Checks should answer at once from the role already read, and a role change may take effect at the next reload.

Today CheckHasPermissionAsync in UserService looks up the user record and then queries userUnitOfWork.RoleRepository for the role whose Name matches userRecord.Role. It does this on every call. Since authorization runs on each navigation, every page waits on that query. The app already keeps shared state in GlobalDataSource, which holds the User, the unread count and the exceptions met. So I'll give it a Role property, and the permission check can answer from that while the stored role's Name still equals the user's role name. If the name differs, for example after a role switch or when nothing is stored yet, it queries again and stores the result.

UserService currently takes IGlobalDataSource. I'd rather not widen the domain interface for a cache that only the infrastructure uses, so UserService will depend on the concrete GlobalDataSource. Its registration probably needs a look so that the concrete type resolves to the same instance. One edge case is a role that is not found: null gets stored, and the next call queries again, which is fine. Tests should pin down that a second check with the same role name does not touch the repository, and that a changed name does.